The effect subclasses (summon, transform, buff, the cleanse effects and others) override the shared effect methods, such as the two TriggerEffect overloads, both GetEffectDescription overloads and GetPossibleDamage, without any optional parameters. Code that holds a concrete effect type therefore has to spell out the attack result, the potion flag and the active skill every time, even when it only wants the usual case. Calls through the base type may allow fewer arguments. Every effect type should accept the same short calls, with the same implied values, whatever type the caller holds.

In C#, optional parameter defaults are bound at compile time from the static type of the receiver. The overrides in SummonEffect, TransformEffect, BuffEffect, RegenerationCleanseEffect and SimpleStatusCleanseEffect declare attackResult, potion and activeSkill as required. A call such as summonEffect.TriggerEffect(caster, targets) will not compile against the concrete type, even if it probably compiles against BaseEffect. I want each override to declare the same defaults the base uses: attackResult = BattleCharacter.AttackResults.HIT, potion = false, and activeSkill = null for GetEffectDescription and GetPossibleDamage. I still need to check that BaseEffect really declares exactly these values. If an override used a different default, the same call would behave differently depending on whether the caller held a BaseEffect or a SummonEffect, which is worse than having no defaults.

I could instead remove the defaults everywhere and make every caller pass everything, or add thin convenience overloads. Both mean more churn and more surface area, and overloads would clash with the two existing TriggerEffect overloads (with and without a caster). Mirroring the defaults changes only the signatures and leaves every method body as it is. The required first parameters of each overload stay the same, so the two TriggerEffect overloads still resolve distinctly. The same update is needed for every other BaseEffect subclass so they stay consistent. While in SimpleStatusCleanseEffect I will also drop the usings it appears not to need, once I confirm nothing in it depends on them.

To test this, call each concrete effect with the trailing arguments omitted. The call should compile, and the result should match an explicit call with HIT, false and null.